When a control point or locality is updated from another client, OnObjectUpdated hands back the tree node as it was before the reload, with stale data such as the old name. Callers should get the refreshed node instead, so the tree view reflects the update.

In OnObjectUpdated, the PLControlPoint and PLLocality case reads _treeNodeInfo from TreeNodeInfoList.GetTreeNodeInfo before calling Load. The existing comment says this is deliberate: Load removes the OID's node and adds another, so reading first yields the pre-reload node. That is the bug. The caller gets a node carrying the old name or status, while the list now holds a different node built from the reloaded object. Moving the lookup after Load returns the new node, and the comment has to be rewritten to say so. If Load fails and the error is traced, the lookup still runs. What it returns then depends on how far Load got before failing, which probably deserves a look.

The test should pin down the visible outcome. A faked service client serves a tree node list with "Old name" and a PLControlPoint reload with "New name". Calling OnObjectUpdated on that OID must return a node whose Name is "New name".